The static singleton on GameManager is named `instacne`, which is a misspelling of "instance". Every script that reads game state goes through it: HUD, Spawner, the item classes, TileMover, RandomItem, ItemOption and the test helpers. This makes the code awkward to read and search, and new code easily gets it wrong. AudioManager already uses `instance`, so the two singletons are also inconsistent with each other. The accessor should be spelled `GameManager.instance` everywhere, including the doc comment, with no change in behaviour.

GameManager declares `public static GameManager instacne` and assigns it in Awake. Everything else reaches the shared game state through that name. HUD alone touches it in every case of its switch: exp, nextExp and level for the Exp bar, level and kill for the text fields, gameTime against maxGameTime for the clock, hp and maxHp, and the boss hp through spawner. AudioManager already exposes `instance`, so the misspelling also reads as an inconsistency between the two singletons.

I am renaming the field itself and not adding a correctly spelled alias next to the old one. An alias would leave two names for the same state and keep the typo alive in new code. This is a plain public static field, not a property, so a rename is the smallest honest fix. The cost is that every reference in the project has to move in the same step, or the build fails. That covers HUD, Spawner, TileMover, RandomItem, ItemOption, the passive items and the projectile ability that adjust hp, and the test helpers in Play and JobTests. The GameManager doc comment also names the field and needs updating. Other files probably reference it too, so a project-wide search for `instacne` has to come back empty before I finish. Scene and prefab serialization should not be affected, because Unity does not serialize static fields, but that is still worth a quick look.

The logic around each reference stays exactly as it is. Examples are the clamped nextExp index in HUD, the Mathf.Max on remaining time, and the boss bar's half-height scale before the final level. The existing JobTests already compare hp, check `Assert.NotSame(gm, GameManager.instance)` after a retry, and run a full boss kill. Having them compile and pass against the new name is the check that matters, since the rename is meant to be purely mechanical.